Dismissing a confirmation question with the back key currently acts as if the user answered Yes. Backing out of "cancel your request off" cancels the request, and backing out of "delete this availability" deletes it. The discard-changes questions on the availability page have the same problem. Dismissing a question should leave things as they are, the same as answering No.

The cause is how the buttons are passed to DisplayAlert. It returns true only for the accept button and false for the cancel button or a dismissal. These calls pass "No" as accept and "Yes" as cancel, then treat false as agreement. So a back press counts as Yes. I will swap the labels so "Yes" is accept and "No" is cancel, and flip each check. I could keep the order and add special handling for a dismissal, but DisplayAlert returns the same false for both, so there is nothing to tell them apart. The swap also probably moves Yes to the usual accept position on screen.

This touches the request-off cancel in RequestOffListPage and the delete and both "Discard Changes?" prompts in AvailabilityPage. I will also re-align the "Save Changes?" prompt: No, or a dismissal, now pops the page. The tests should check that after "back", request 2 is still in State.RequestsOff and the Tuesday availability screen is still showing. Then they should confirm that answering Yes still cancels or deletes.